When a recording splits into a new file, the earlier file's sonar and its per-channel heads are never disposed, and at the end only the current sonar is closed while its heads are left open. Each finished file should be fully released as soon as it is done. Otherwise handles leak and finished files stay locked.

Right now the split path builds the new heads with CreateHeads(nexFile) and then swaps _fileSonar and _fileHeads, but nothing disposes the old pair. The existing comment admits that earlier file sonars are not disposed. At the end of the loop only _fileSonar.Dispose() runs, so the heads in _fileHeads are never disposed, even though they probably hold the same file open. I want a single private helper that disposes every head in the dictionary and then the sonar. I'll call it at the split, before the fields are replaced, and again at shutdown in place of the bare sonar dispose.

I close the old file before assigning the new fields, so readers under the lock never see a disposed pair alongside a live one. Heads are disposed before their sonar because they depend on it. Dispose should be idempotent, but it's probably worth checking that no head is shared across files. A test should split once and stop, then assert that every sonar and head, old and current, was disposed exactly once.